The data layer no longer builds. This file builds its SQL from table names that do not match the members of the table-name enumeration: shipping profiles, shipping services, site properties and folders. A few other calls also fail to compile: the deleted-column helpers, the folder save signature, and the write of CostGroupFlat. Every query and save here should name the real database table. The shipping-service, site-properties and folder reads and writes should work again, so the project compiles and these features reach their data.

Today this file builds every SELECT and every SaveChanges call from TableNamesEnum members: ShippingProfile, ShippingService, SiteProperties and Folder. The enumeration is being aligned with the real table names elsewhere; the other files now use names like eBayReturnPolicies, Transactions, ShippingServiceOptions and Listing. These four members are probably not in it any more, so none of these methods compile. The names that match the tables are eBayShippingProfiles, eBayShippingService, eBaySiteProperties and Folders. Using them also sends the queries to the right tables.

I could keep the old member names as aliases in the enumeration. But ToString() on an enum value produces the name that goes into the SQL. An alias named Folder would either yield the wrong table name or depend on which duplicate value ToString picks. So I change the references in this file, not the enumeration. Every use of a member changes together: the SQL string, the SaveChanges target and, for folders, the TableName given to the returned DataTable. That TableName matters because the comments say a zero-row table is identified by its name. If the query and the label disagreed, an empty result would carry the wrong table name.

There are a few other compile problems in the same methods. The shipping-service update calls AddDeletedColumnToTable and RemoveDeletedColumnFromTable through this. The return-policies file calls RemoveDeletedColumnFromTable without a qualifier, so these helpers are probably static, and C# rejects calling a static member through an instance. I drop the this on those two calls. SaveFolder names its parameter type DatabaseManager.DataObject.FolderDO. That qualified form probably does not resolve, so I shorten it to DataObject.FolderDO. I still need to check that inside namespace DatabaseManager this resolves to the intended FolderDO type and not some other DataObject namespace, since GetFolderByTitle uses global::DataObject for the folder type enum.

CostGroupFlat is passed to SetFieldValue as it is. The neighbouring fields other than ShippingCategory all go through bool? or int? values, so SetFieldValue probably has no overload for that type. I pass CostGroupFlat.ToString() so the column stores its text form. Before relying on this I need to confirm two things. First, that CostGroupFlat is a value type, so ToString cannot throw on a missing value. Second, whether it has a Specified flag, like the fields around it, that currently decides between a value and null.

The shipping-service queries keep their filters exactly as they are. The domestic list still requires InternationalService IS NULL, the international list requires InternationalService = 'true', both require ValidForSellingFlow = 'true', and both keep the two DescriptionEx forms for the different SQL dialects. The primary key on SiteID and ShippingServiceID stays the same. So does the rule that a shipping profile without policy info is deleted and saved, and that service rows are written only after the profile row saves successfully. I leave all of these alone, and I rename only what the table names require. The other members these files call must exist too, but that work is separate and this file does not depend on it beyond compiling.

A test should pin down the generated table names. A folder lookup by an unknown id should return an empty table whose TableName is Folders. Saving a new folder should insert into Folders and return a FolderID. Saving site properties and then reading the property value back should use eBaySiteProperties. Updating shipping services from a feed should write into eBayShippingService, and CostGroupFlat should be stored as its string form. The domestic and international service lists should still split rows by their InternationalService flag.